On Mono, typing an account or cost-centre name into the voucher lines grid does not work when the name is not one of the list entries exactly. Windows looks the typed name up, or offers to create the account, while the cell is being validated. On Mono the cell fails to parse first and the typed name is lost. Typed names should behave the same on Mono as on Windows, so vouchers can be keyed in normally.

Today the grid's DataError handler for the account and cost-centre columns only calls UtilsErrors.DgvDataErrorEvent with -1, the value also used for the blank "--" entry. The real lookup sits in CllVlgDgvTranOthr, the CellValidating handler, and it reads the typed text from e.FormattedValue. On Mono the combo-box cell parses the typed text before CellValidating runs, and a name not in the list fails that parse. So DataError fires and the lookup never sees the text. Also, Mono passes the parsed value as FormattedValue, not the text the user typed.

I plan to move the body of the validating handler into a helper, VlgAccCell, that takes the column and row, and leave CllVlgDgvTranOthr as a thin call into it. The helper reads the text from cell.EditedFormattedValue, which is what the user typed on both platforms. In DataError, when Utils_Gui.OnMono is set and the current cell is still in edit mode, I call the helper, then CancelEdit so the bad parse is dropped, then CllVldDgvTranOthr so the cell-validated work still runs. The edit-mode check keeps this away from data errors that do not come from typing, such as binding or formatting. Windows goes through the same helper via CellValidating and should behave as before. I still need to confirm that CancelEdit does not overwrite the value the helper just set.

The tests should type into the grid instead of setting fields on mTransOthrColl. One line picks "Bank Account - BA" from the list, and another types "Professional Fees" so the lookup path runs. TypeCell then needs to set text where the combo box takes free text, and the stub needs an AddNewParticItem answer for typed notes.